An account whose stored account type matches no installed provider, for example because that provider was removed, probably cannot be loaded today. It should still load, with an empty type name, so that it can still be viewed, corrected or deleted.

When AccountLoad builds an account, it turns the stored account_type guid into a display name such as "Application Pools" by looking it up among the providers. That lookup probably assumes a match always exists, perhaps through a First-style call or a dictionary indexer. An orphaned guid would then make the whole load fail over a label. I'd rather return an empty AccountNameType than skip the account or raise a clearer error. An unknown type is metadata trouble, and the password, status and folder are still meaningful. Other places that map type guids to names, such as account lists, probably share the same assumption and still need a look.

For the test, I'll extend the existing account round-trip test. After the normal checks, I'll use server.Execute to overwrite account_type with a fresh Guid.NewGuid() that no provider can own. Then I'll assert that AccountLoad returns an AccountNameType of "". That pins the behavior without needing a real provider to be uninstalled.